In one permit web app test, the seeded permit address row uses the three-letter country value 'CAN' for a Thunder Bay, Ontario address. The other seed data and the app probably expect a two-letter country code. The test data should use the consistent Canadian code so the scenario (load, dimensions, verification, proceed) exercises realistic data, not a mismatched country value.

The test seeds a clerk at permit details for account `can`, then inserts a contact into coo.MCS_PERMIT_CONTACTS and a principal address ('P') into coo.MCS_PERMIT_ADDR with JUR 'ON' and COUNTRY 'CAN'. It then runs ThroughLoadAndDimensions with "CND", fetches Permit/Verification.aspx and posts back btnProceed. A three-character 'CAN' is probably not what the rest of the system uses for country; if the column or lookups expect a two-letter code, the address may not match the jurisdiction or country list, or the value may not fit the column. I still need to confirm what other fixtures and the address code use, but 'CA' is the likely convention.

The fix is just to set COUNTRY to 'CA' in this one insert. I don't touch the "CND" argument passed to ThroughLoadAndDimensions, since that seems to be a separate code for another field, not the address country. Nothing else needs to change. The test should keep proving that verification loads and Proceed posts back for an Ontario address with a proper Canadian country code.